In INFORMES > Reportes, the Balance de Comprobación has a "Después del Cierre" option. When it is checked for a month that has been closed, the report should include that month's closing entries. Income and expense accounts should then show equal debit and credit sums, so they appear settled. Today that option is not reliably honored for a period closed from CONTABILIDAD > Periodos, and no test covers it. Users who check the box expect a post-close view, and the same report with the box unchecked must still show the pre-close figures.

The existing scenario closes November with income of 109,000 on 4-01 and expenses of 145,200 on 5-01. It checks that December's opening entry carries the 36,200 loss to retained earnings. It then prints November's Balance de Comprobación without "Después del Cierre" and expects 4-01 at 0 / 109000 and 5-01 at 145200 / 0, which are the figures before the close. The other half of that option, the post-close view, has no coverage. I suspect the report's handling of the check is what needs fixing, probably in how its query decides whether to include the closing entries that "Cerrar Período" generates. I still need to confirm that in the report's code.

Whatever the fix is, the closing entry has to count in November's sums only when the box is checked. With it checked, the closing entry debits 4-01 for the 109,000 and credits 5-01 for the 145,200. That should make each account's SumaDebe equal its SumaHaber: 4-01 at 109000 / 109000 and 5-01 at 145200 / 145200. Those are the values I want the test to assert. They follow directly from the amounts already posted in the scenario, so I don't need any new fixture data.

To drive it through the UI, I'll add another print inside the same SesionGrilla session, after the annual statement. It calls Imprimir on "nBalanceComprobacion" with a setup lambda that sets November's dates through Fechas, as the unchecked print does, and then checks the box. I'll reach the checkbox through its container, the GroupBox "gboFiltroCheck3", and take the single ckCheck inside it. I'm not relying on the checkbox's own name because it is unclear, and the group box is what the report's filter layout is built around. Using Single() also makes the test fail loudly if that group ever holds more or fewer than one check. I'll keep the result in a separate vDespues table next to vBalance, vDiciembre and vAnual.

Order matters in one place. The session already asserts that s.Mensajes.Count is 2, and that assertion runs after the new print. Printing with the box checked therefore must not raise any extra message or warning. If the report shows a prompt in that mode, the test will catch it, and that is the behavior I want pinned down. I'm putting the checked print last so the earlier unchecked prints keep running with the default filter state, in case the checkbox value persists on the form between prints.

Edge cases: the unchecked expectation stays exactly as it is, which guards against the fix leaking closing entries into the default view. The December and annual assertions also stay unchanged. December must still count its opening entry once, and the annual Estado de Resultados must still show November's income and expenses rather than the zeroed post-close amounts. I'm filtering the new assertion to 4-01 and 5-01 only. The closing entry also touches the results account, and I don't want the test to depend on how the report groups that account.

Finally, the summary comment on the test needs to say that the same November report, with "Después del Cierre" checked, takes the closing entries in. That keeps the comment matching what the test now verifies. Any production change to the report's filtering goes in its own file, and this test is what proves both modes side by side.